The transponder mapping window gives misleading warnings. When a RaceResult import has the same transponder key mapped to different bibs, the warning says none of those keys were mapped, but the import actually keeps the last mapping for each of them. When several keys map to one bib, the warning lists the bib again next to itself rather than the keys involved. Both messages should describe what really happened and name the conflicting keys.

In TransponderMappingWindow there are two warning dialogs. The first lists RaceResult transponder keys that appear more than once with different mappings, and tells the user none of them were mapped. The import path now goes through the model's AddMany, which calls ImportEntries. As far as I can tell, that applies the entries in order, so the last bib for a repeated code is the one that stays. I should confirm that in ImportEntries before rewording the warning to say the last mapping wins. Dropping the duplicates to match the old wording would change import behaviour just to fit a message, and users would lose mappings they probably expect to keep. The list of duplicate keys and all their values stays as it is, so the user can still check which bib was kept.

The second dialog uses the groups from GetDuplicatedBibsKeys, which groups TransponderMapping by Bib. Inside each group it prints y.Bib, which is the same as the group key, so the user sees a bib followed by copies of itself. It needs to print y.Code so the conflicting transponders are visible. I am also bringing in the evdaro.Extensions and evdaro.Wpf.Extensions namespaces for helpers used in this window. A test should check two things: a repeated code ends up mapped to its last bib, and the bib-duplicate message lists the distinct codes under each bib.